When a parameter row has code type M (multiple modifiers), the value sent for it is wrong. It silently carries over whatever the previous parameter held instead of the value selected in the matching form control. Separately, building the dropdown for a code with no matching control on the panel crashes. Both should behave correctly.

In the loop that walks the parameter rows, sValue is read from the grid cell only when sCodeType is neither "D" nor "M". In the M branch, GetControlValue(GetControl(sCode)) is called, but its result is thrown away. That leaves sValue holding the previous parameter's value, which the existing comment even says outright. The fix is to assign the result to sValue. I wrap it in Convert.ToString so that a null or non-string control value becomes a string rather than an exception. I also rewrite the comment so it says M takes its value from the form control. A test should pin down that an M row after a row with a different value yields the control's value, not the leftover.

In the dropdown setup, tblpPCCPanel.Controls.Find can return an empty array, and ctrlText[0] is then indexed with no check, which throws. I return 0 early when nothing is found, matching the method's integer return. Callers probably need a look to confirm that 0 is a sensible "nothing built" result for them.